In the PowerPoint comment-removal loop, the local list that holds each slide's comments is named `le`. That name says nothing about what the list holds, so the cleanup code is harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

For each slide in `prsn.Slides`, the method copies every `Comment` into a temporary list. It copies first so that deleting comments does not disturb the COM collection while it is being enumerated. Then it walks the list by index. For each entry it calls `Delete()`, releases the COM object when `Marshal.IsComObject` is true, and sets the slot to null. The list's only problem is its name, `le`, which is unclear and hides the fact that it holds comments.

I only rename the variable to `comments`, everywhere it appears in the loop body. I keep the copy-then-delete pattern, the index-based loop, the release, and the null assignment so the order of COM cleanup stays identical. The variable is local, so nothing outside the method needs changing. No new test is needed. Existing behaviour, that every slide ends up with no comments, should still hold after the rename.